The actor accessors carry an odd `prileLix` prefix: `prileLixModel`, `prileLixModelThird`, `prileLixModelEquip`, `prileLixModels`, `prileLixEffectRidable`. The prefix is unclear and fits nothing else in the codebase. Callers and tests read badly because of it. These accessors should follow the usual `get…` naming that the rest of the API uses, with the same behaviour, so that the actor's model and ridable effect are easy to find and reason about.

On `GameActor`, `prileLixModel()` returns `gameModel`, `prileLixModels()` returns `listGameModels`, and `prileLixEffectRidable()` returns `effectRidable`. Elsewhere there are also `prileLixModelThird` and `prileLixModelEquip`. They are plain getters, but the prefix is unclear and breaks the class's own `get…` style. I'll rename them to `getModel`, `getModels`, `getEffectRidable`, `getModelThird` and `getModelEquip`. I'm renaming them outright rather than adding aliases that forward to the old names, because two names for one getter would just keep the confusion alive. `getModels` is virtual, so any overrides in subclasses probably have to be renamed too, or they will fail to compile. That needs a look.

Every caller has to move in the same step. These include `ActorStateMgr` (attack sound, spine angle, taunt, death shader), the `doSheathe` comparison and the riding mech check in `GameActor`, and the `ModelTests` and `ActorTests` suites. The three spots in this test file are the knife swing, a raider's move group, and the freeze check on animation enabled. Their assertions stay as they are; only the getter name changes. The existing tests already pin down the behaviour, so no new test is needed. They just have to compile and pass with the new names.